The setup window's construction code and install thread carry several single-use local variables. The brand mark, the "ShowTempo" name label and the shortcut detail label are each created, stored in a local, added once and never referenced again. The install thread copies `selected` into `destination` only to pass it straight to `SetupInstall.Run`. One of these statements is also crammed onto a single line. This is noise that makes the layout code harder to scan. I'd like it tidied so the intent reads directly, with no change to what the window shows or how installation behaves.

In the `SetupWindow` layout, the brand row builds a `ShowTempoMark` into `mark` and a bold label into `name`, then adds each to `brand.Controls`. The explanatory label about Desktop and Start Menu shortcuts goes into `detail` and is added to `content` on the same line. None of these locals is read again in the lines I'm touching, so each exists only to be passed to `Controls.Add`. I still need to confirm that nothing later in the constructor refers to `mark`, `name` or `detail`. In the worker thread, `destination` is a plain copy of `selected` that is used once, for `SetupInstall.Run`.

The cleanest fix is to inline each object initializer straight into its `Controls.Add` call and pass `selected` directly to `SetupInstall.Run`. I'm not turning these into fields or helper methods. Nothing else needs them, and extra structure would add indirection for no gain. For the thread, dropping `destination` doesn't change capture behaviour in any way that matters. The lambda already closes over `selected` directly, because the copy is taken inside it, so the worker still sees the same value. I should check that `selected` isn't reassigned after the thread starts. If it were, the copy would only have helped had it been taken outside the lambda, and it isn't.

Order of additions must stay exactly the same, because `FlowLayoutPanel` and `TableLayoutPanel` place children in insertion order. Sizes, fonts, margins, `MaximumSize` and text stay identical. No other file needs to change. Testing is mostly visual: the brand mark and name still appear side by side, the detail text sits under the folder row, and an install still goes to the chosen folder and reports progress the same way.